When a character has only one leaving animation, one touch animation or one costume animation configured, the random picker that chooses the next motion can never finish. It keeps rerolling until it gets an index different from the last one, which is impossible with a single entry. Touches and costume changes then freeze the game, and the leaving motion coroutine never ends. Characters with a single motion should simply replay it. Characters with several should still never play the same motion twice in a row.

The leaving coroutine draws an index into m_LeavingAnimTransDataList with UnityEngine.Random.Range. It loops, yielding a frame each pass, while the index equals m_PrevRandomNum or the entry's IsPossiblePlay is false. The two touch pickers draw from m_TouchUnitAnimTransDataList and reroll without yielding. They keep going while the index equals m_PrevTouchRandomNum or the entry's m_MotionType is not Normal. The costume picker does the same over m_CostumeAnimTransDataList, wanting Costume, and it compares against the same m_PrevTouchRandomNum. The intent is good: avoid repeating the last motion.

The problem is that the "differs from previous" condition is unconditional. With a list of one element, Range always returns 0. Once the previous index is 0, the loop condition can never become false. In the touch and costume pickers there is no yield, so the main thread spins forever and the app hangs. In the leaving coroutine the character just never gets a leaving motion. The costume case is worse because the previous index is shared with touches. A single costume entry hangs as soon as the last touch happened to be index 0, even on the first costume pick.

The fix I want is to apply the no-repeat rule only when the list holds more than one entry. The type and playability checks stay exactly as they are. I considered other shapes. I could reset the previous index when the count is one. I could filter the list down to eligible entries first and pick among those. Or I could cap the number of rerolls. Resetting state is fragile given that the costume and touch pickers share one field. Filtering is a larger rewrite of four call sites. A cap changes the distribution and still burns frames. Guarding with a count check is the smallest change that removes the impossible condition while keeping behaviour identical for lists of two or more. I'll update the comments above each loop so they say the rule only holds when there is more than one entry. The shared-index note on the costume picker needs the same qualification.

Edge cases to think through follow. An empty list would make Range return 0 and the indexing throw. The early-return blocks just before each pick probably cover that, but it still needs a look. With two or more entries the behaviour is unchanged. The costume list's count decides the guard for costume picks, not the touch list's, even though the previous index is shared. The two touch pickers should stay consistent with each other, so both get the same condition.

Tests should pin down a few things. A single-entry touch list returns promptly and plays index 0 on repeated touches. The same holds for a single-entry costume list after a touch chose index 0. A single-entry leaving list lets the coroutine proceed past the selection. With two valid entries, consecutive picks still never repeat an index.